When the girl leader is blown up in fever mode, she keeps behaving as if she were still chasing the heroine. She stays flagged as running, her run toward the heroine competes with the knock-back motion, and she is never cleaned up afterwards. After the explosion she should stop running, fly off cleanly and then disappear from the scene.

RunStart launches RunToHeroine by passing the IEnumerator directly. A coroutine started that way cannot be stopped by name, so FadeAway has no way to cancel it. The chase loop probably keeps moving the leader toward the heroine while FadeAwayMotion tries to push her away. The fever branch stops "CanBoom" but leaves the running flag set. Nothing in FadeAway removes the object either. I'll switch RunStart to the string form, StartCoroutine("RunToHeroine", isRight), which takes a single bool argument, so FadeAway can call StopCoroutine("RunToHeroine"). Keeping a Coroutine handle in a field would also work. The string form matches how "CanBoom" is already handled here, though, so I'll use it.

In the fever branch I'll set running to false before calling FadeAway. At the end of FadeAway I'll start FadeOut, which I expect fades the leader and destroys her. I still need to check what it does. A test should check that after the fever explosion the collider is off and running is false. It should also check that in the next 0.5 s the leader moves roughly 45–55 units, which comes only from the fade-away motion, and that a couple of seconds later the object has been destroyed.